The mod should no longer depend on the Dawn library; an unused Dawn.Utils import keeps that dependency around. In the same area, the host-side instability feed is called "Leader", which is unclear. It should be called "Server", because the server is the authoritative source.

Right now this item imports Dawn.Utils even though nothing visible here needs it. It also registers itself with TemporalInstabilityAPI using TemporalInstabilityFeed.Leader when NetworkManager.Singleton exists and IsServer is true, and TemporalInstabilityFeed.Client otherwise. The comment already says "the server registers as the leader feed", so the naming is mixed. I'm renaming the enum member to Server so the API reads in networking terms. I'm choosing a rename rather than adding an alias, so there is a single name for the authoritative source. I'm also dropping the Dawn.Utils using as part of removing the Dawn dependency.

The enum itself is defined elsewhere. Every reference to Leader, including the API's checks on which source is authoritative, probably needs the same rename. I still need to confirm that no other file relies on Dawn.Utils. If NetworkManager.Singleton is null, the item still falls back to Client. A test should pin down that a host registers as Server and a non-host registers as Client, and that the API keeps treating the Server feed as authoritative.